The Ultimate UA talent does nothing for this character. The ultimate-charge bonus follows the shop's "Ultimate Blobs" slot instead, so it goes to the wrong purchase. Also, choosing second-talent option 1 leaves noHit off when that option should turn it on. Both make bought talents behave wrongly.

In the Verhalten setup, the bonus that sets ult2Talent_active and adds 3 to ult2_charges is guarded by Lesen.LesenShop()[9] == "1", and the comment there names it "Ultimate Blobs". The save file "Speicher2.txt" keeps its marker at [0] and the ten talent slots at [1] through [10]. This character's ultimate talent, UA, belongs in slot [10]. So the check is one slot too low, and it reacts to the Blobs purchase. I will point the read at index 10 and fix the comment, and leave the save layout as it is. Renumbering the save would also shift every other reader of LesenShop. One caveat: index 10 requires the file to hold all eleven comma-separated entries, so the shop's writer still needs a look.

The talent2 == 1 branch sets damageMult to 1 and noHit to false. That looks like a slip, and it should be true. A test should write a shop string with only [10] set to "1" and confirm the ult charges are granted. It should also check that a file with only [9] set does not grant them. Finally, it should check that talent2 == 1 yields noHit true with damageMult 1.